The animation system can throw a null reference exception when the looking direction is updated while no movie clip is loaded. Stopping a clip at the end of the frame can also leave its completion callbacks attached, so stale "animation part completed" events may still reach the system. Both should be handled cleanly.

Right now FlipAnimation reads RunTimeMovieClip.flipY with no null check. The code path that sets RunTimeMovieClip to null and then calls UpdateLookingDirection depends on a comment warning that a valid clip is needed. That contract is fragile, and the path visibly breaks it. I'd rather make FlipAnimation itself do nothing when there is no clip than guard every caller. It is a private, per-frame helper, so one check in it covers all callers, and I'll change the comment above the UpdateLookingDirection call to say the flip is skipped while the clip is null.

In the coroutine that waits for WaitForEndOfFrame and then calls Stop on the clip, the Completed and LoopCompleted handlers are still attached to CompleteAnimationPartCallback. Unsubscribing both before Stop means a clip that has stopped or been replaced can't call back into this system. Removing a handler that was never added should be harmless for a normal C# event, but I still need to check how these events are declared. A test should call UpdateLookingDirection with a null clip and expect no exception. A second test should check that CompleteAnimationPartCallback does not fire after the coroutine stops the clip.